The printing page (MN00600) no longer lines up with the shared framework it plugs into. The page-definition attribute, the page-host events it reacts to, and the trace type it logs errors with now go by shorter names: the page type Main, the host events Opened and Closed, and the trace type Error. The page still uses the old names. The page should build and behave as before against these names. It should fill its lists when opened, clear them when closed, and keep logging caught exceptions as errors, so that it can be hosted and tested like the other pages.

Today the page declares itself with PageBuilder.PageType.MainPage in its PageDefinition attribute. In its page-changed handler it branches on PageHostEvent.Activate and PageHostEvent.Deactivate. On Activate it stores e.RelativePageId, does its setup and starts the timer. On Deactivate it clears dataGridCal, dataGridKyogi and the other grids. Every catch block in the file, nine of them, reports through LogSender.SendTraceLog(TraceType.ErrorTrace, ex). One of those catch blocks also shows PrimaryGears.ShowError about the interrupted output. Another calls CommonMessage.ShowMessageCompetitionStateIllegal and PrimaryGears.BackToPrevious before logging.

The need is purely one of naming. The framework's enums now use Main, Opened, Closed and Error, so each reference has to move to the new member. I will rename the references in place and keep the logic around them unchanged. The same handler still does the same work on open and close. Every catch still logs the exception and then does whatever it already did, whether that is a dialog, navigating back, or nothing.

I considered keeping the old names working through some local alias or a mapping layer in the page. That would leave this page on a different vocabulary from the rest, and the new tests talk to the page in the new terms. They call OnPageChanged with a PageChangedEventArgs built from PageHostEvent.Closed, so a shim would only hide the mismatch. A straight rename is smaller and easier to review.

The one rename that deserves care is Activate/Deactivate to Opened/Closed. Setup here starts a timer and clears grids, so it matters whether Opened fires exactly where Activate used to. If Activate was raised on every return to the page but Opened fires only once, the grids would stop refreshing when the user comes back from another page. I still need to look at how the host raises these events to confirm the mapping is one-to-one. I also need to check that e.RelativePageId is still supplied with Opened. TraceType.Error should be a like-for-like replacement, but I will confirm the logging side does not treat the two differently.

Other code has to follow. The sibling classes in the MN00600 namespace also log with TraceType.ErrorTrace in their catch blocks and need the same rename. So does any new dialog in this project that reports errors, such as an HTML output monitor logging from RunWorkerCompleted. Anything else that references these enum members probably fails to build until it is updated. I should search the solution for the old identifiers rather than trust that this file is the last one.

For tests, the important behaviour is the open/close cycle. Opening the page the way the host does, with Opened, must populate the timetable grid. For the small meet in the test data, the grid should show the six finals in time order with the expected cell values, and the radio-button filters should narrow it. Sending Closed must clear the grids without throwing, because test teardown depends on that. A test that forces an exception in one of the guarded handlers would also show that errors are still logged rather than raised. Beyond that, building the solution is itself the main check that nothing still refers to the old names.